When a helper command fails partway, for example because the pipe to the helper never connected and the call throws, the shared signal is never released, and every later command on any agent hangs forever. Abort also queues behind the command it is meant to cancel, so it cannot interrupt anything. Two agents can also pass the signal together, because the step that waits and resets is not guarded across agents. The goal is that a failed command never blocks later ones, that Abort reaches the helper while a command is still running, and that commands stay one at a time process-wide.

Every command method in DalvetiaHipServAgentAdapter (MapDrives, DisconnectDrives, OpenWebUI, OpenPreferences, BrowseFolders, GetBeaconRawBroadcast, GetMappedDrives) follows the same pattern. It takes syncLock, waits on mre, resets it, talks to the helper through GetMessageResponse, parses the reply and then calls mre.Set(). The interface comment says mre is shared by every agent in the process, yet syncLock is an instance field. Each agent therefore locks its own object, and the lock does nothing to make wait-and-reset a single step across agents. Two agents can both return from WaitOne before either one calls Reset. I am making syncLock static so that the guard covers the same scope as the signal it protects.

The hang is the more serious problem. mre.Set() sits at the end of straight-line code. If GetMessageResponse, ParseAnswer, ExtractMappedDrives or the beacon parsing throws, the signal stays reset and every later caller waits in WaitOne forever, still inside the static lock once that change is made. The existing comment even warns that every exit path must call Set. GetBeaconRawBroadcast covers its early return by hand, but nothing covers exceptions. A helper pipe that never connected is the obvious trigger: calls then fail with a NullReferenceException. I am wrapping everything after the wait/reset block in try/finally, with mre.Set() in the finally, and dropping the manual Set calls, including the one on the early return. The lock still encloses only WaitOne and Reset, and the reply is still parsed before the signal is released, so the ordering the comment describes stays the same. I prefer one finally per method over a catch that calls Set and rethrows, because it leaves no path to forget. Swapping mre for a different primitive would mean a larger change than the bug needs.

Abort is a separate case. It currently takes the signal like any other command, so it sits behind the very command it is meant to cancel and only reaches the helper after that command has finished. I am removing the wait/reset/set from Abort entirely so that it just calls SendMessage straight away and still reads no reply. That means Abort now writes to the pipe while another thread may be inside GetMessageResponse on the same connection. Whether the pipe and the helper handle that interleaving properly still needs a look on the SendMessage side. When no command is running, Abort behaves as before, apart from no longer touching the signal.

I am updating the doc comments to match. The interface summary must now state that every call except Abort is serialized and that Abort is sent while a command is running. The MapDrives comment should say that the finally block releases the signal on every path, including exceptions.

The connection code changes along with this. When the helper's first message is not "ready", Connect should now call Disconnect, so the stream and handle are closed rather than left open. Disconnect should clear mConnected first, so that Connected is accurate even if closing the stream fails.

A test should pin down the hang directly. It creates an adapter on a pipe name that nothing serves, expects GetMappedDrives to throw NullReferenceException, and then runs DisconnectDrives on a background thread, expecting it to throw as well and to finish within a bounded join instead of blocking on the signal. Running the second call on its own thread lets the test fail cleanly rather than hang the test run if the signal is ever left reset again.